Switching between the front and back camera can fail partway, for example when the marker tracker isn't available. Today the error is only logged, and the app is left with no running camera or object tracking. After a failed switch, the camera and object tracker should keep working in the original direction.

The camera-switch method in UIControl runs its steps inside a try block. When a step throws, the catch only logs "ERRROR al cambiar la camara" with the exception message. The earlier steps have probably already stopped or deinitialised the camera and tracker before the failing step, so nothing runs again. I need to check that order in the try body. The fix I plan is to restore the state in the catch. It reinitialises CameraDevice with the old direction, chosen from camaraFrontal (CAMERA_FRONT if set, otherwise CAMERA_BACK), starts the camera, and restarts the ObjectTracker if GetTracker returns one. The tracker can be absent, so the null check matters.

I also need to confirm that camaraFrontal still holds the old direction when the exception fires. If it is flipped before the failing step, restoring from it would pick the wrong camera. Rolling back is better than retrying the new direction, because the cause (a missing tracker) would just fail again. The test should stop and deinit the MarkerTracker, call CambiarCamara, and assert that after the error line the camera is initialised on the back camera, then started, then the ObjectTracker starts.